The toolchain interface in NorleNo.Common.ProjMgmt.Toolchains still declares its methods in terms of the LanlaTo* project model types: LanlaToProject, LanlaToProjectExe, LanlaToProjectPrivoNoExe and LanlaToFile. The model classes are being renamed to the CyPrjMgmt* naming used across the rest of the project management code, so the interface has to follow. Its signatures should name the renamed model types and keep the same parameters, return types and meaning, so that every toolchain implementation and caller compiles against one consistent set of names. No behaviour should change.

This interface in NorleNo.Common.ProjMgmt.Toolchains describes what a toolchain offers the build. PreBuild and PostBuild take the executable PrivoNo project type, because the summary says they work only on executable projects. GetLinkerLibs takes the executable project type. GetBuildOutputConfigBasedFiles, GetMacros, GetExpandedOutputDir, VerifyCompatableWithProject, the target-file getters and ValidatePreBuild all take the general project type. GetLibraryFiles returns pairs of a project file and a string, and hands back an out dictionary keyed by project file. Every one of these parameters is currently typed as a LanlaTo* model class.

The model classes are being renamed. LanlaToProjectPrivoNoExe becomes CyPrjMgmtProjectPrivoNoExe, which derives from CyPrjMgmtProjectExe. LanlaToProject becomes CyPrjMgmtProject, and LanlaToFile becomes CyPrjMgmtFile. Settings, the factory and resources get the same prefix. Once the old names are gone, this interface stops compiling, so its signatures must move with them.

I am keeping this a pure type rename and preserving everything else. The method names stay, including the misspelt VerifyCompatableWithProject, because implementers and callers use those names and a spelling fix would be a separate, wider change. Parameter names stay, including `prj` on ValidatePreBuild next to `proj` everywhere else. Parameter order, out parameters and the CyErr return that reports incompatibility without throwing also stay. GetMakeDepGenArgs takes only a string, so it needs nothing. The one signature that needs care is GetLibraryFiles. It uses the file type in three places: the CyPair return type, the filesCompiled list and the out dictionary. All three must change, or implementers will get mismatched generic types.

Every class that implements this interface, and the base toolchain classes with overrides such as AddFileCompileCmd, AddLinkCmds, GetLibGenArgs, CheckProjectValidity and LinkerErrorParser, has to change at the same time. I still need to check that no implementation keeps an old-named overload that would quietly stop being an interface member. The same goes for any reflection or string lookups of the old type names, such as the factory's "plugin not loaded" error text, which is being updated along with it. A test can be a clean build of the solution with no remaining LanlaTo references. A build through an existing toolchain should then produce the same macros, output directory, target file paths and linker library list as before, to confirm the rename changes no behaviour.